When an HTTP POST goes through the configured proxy, the request uses a RequestConfig that sets only the proxy. It gets no connect, socket or connection-request timeout, so a slow or dead proxy or server can hang the caller with no limit. Proxied requests should give up after the same maximum timeout the utility uses elsewhere.

When HttpUtil.getIsProxy() is true, this branch builds a proxy HttpHost and then a RequestConfig with only setProxy. That config becomes the client's default config and is also set on httpPost. Because it leaves every timeout unset, it probably falls back to the library defaults, which may mean waiting indefinitely. The likely cause is that whatever default config HttpUtil normally applies never reaches this path: a request-level config replaces the client default rather than merging with it. My fix is to set connect, socket and connection-request timeouts to HttpUtil.MAX_TIMEOUT on the same builder. That keeps proxied and direct requests consistent, and it avoids a new constant or a second config object.

The non-proxy branch, and any other place that builds a RequestConfig, still needs a look to confirm it sets the same three timeouts. Connection-request timeout matters because connMgr is shared, so a proxied call can otherwise wait for a free pooled connection with no limit. A test should point the proxy at an address that accepts connections but never answers. It should check that the post fails with a timeout after about MAX_TIMEOUT instead of hanging.